The stirrup note on a drawn wall detail box shows the wrong rebar grade mark. ConvertMaxDiameter maps the wall's design strength to the grade code that GetGJString uses, and that mapping is shifted. An HRB400 wall (360 MPa) gets the mark meant for a different grade, and 270 and 300 are also misplaced. Drawings therefore call for the wrong steel. The 360 MPa walls should get the HRB400 mark "#", HPB300 and HRB335 walls should get their own marks, and the tests should check the box's stirrup string so the mark cannot drift again.

ConvertMaxDiameter switches on the integer of wallDetail.HjStren. Today it maps 210 and 270 to 1, 300 to 2, 360 to 3 and 435 to 4, with 3 as the default. GetGJString reads that code to pick the stirrup grade symbol. The code should follow the steel: 270 (HPB300) gives 2, 300 (HRB335) gives 3, 360 (HRB400) gives 1 and 435 (HRB500) gives 4. So the current table is off for 270, 300 and 360. I leave 210 at 1 and the default at 3, because nothing asks me to change those cases. I rewrite the comment above the switch so it names the steel behind each strength except 210, which should keep the mapping from being "tidied" back into ascending order.

I could remap inside GetGJString instead. But other callers may depend on its code meanings, and that would need a look. The conversion function is the narrow place where the error lives, so I fix it there.

The tests already read the detail box's parameters through Detail(): 门窗编号, 门窗里皮标高 and 门窗下槛标注. None of these touch the stirrup, which is how the wrong mark went unnoticed. I add STIRRUP_GJ_STRING to the names Detail() reads. Both assertions then expect "#8@150" as the fourth entry, one on the first draw and one on the redraw of "0~3（m）标高墙大样图平法编辑". The walls in that model use 360 MPa bars, so this pins the HRB400 "#" mark, and I add a short comment saying so. The existing "6HRB335162HRB33512" entry and the instance counts stay unchanged. Other strengths have no fixture here, so 270 and 300 are covered only by the comment for now.